The ComponentClustering entity source refers to the framework System namespace without qualification, both in its using directives and in the return type of OpenAccessEnhancedGetclusteredComponentIrefs. Inside the torneTec.SystemDesk.Entities.AUTOSAR403.SystemTemplate namespaces, that name can be captured by a model element or namespace called System. The build then breaks or binds to the wrong thing. The file should always resolve the framework namespace, matching the new interface files. It should also drop using directives it no longer needs, with no change in behaviour.

This file lives in torneTec.SystemDesk.Entities.AUTOSAR403.SystemTemplate.SWmapping. It opens with plain `using System...` directives, and the static OpenAccessEnhancedGetclusteredComponentIrefs helper spells its return type as System.Collections.Generic.IList. C# resolves a simple name like System by walking outward through the enclosing namespaces first. Using directives placed inside a namespace are resolved in that context as well. AUTOSAR's system template has a System element, so a type or namespace with that name probably exists or will exist next to SWmapping. Once it does, every one of these references would bind to it instead of the framework.

The robust fix is to anchor each reference with global::. That covers the five System usings and the fully qualified IList in the helper's signature. Moving the usings outside the namespace would also avoid the capture for the directives. It would not help the qualified name in the method signature, though, and the new interface files for this area already use the global:: form. Matching them keeps the entity sources consistent. I am also dropping the usings for EntityFoundation.Attributes, EntityProviders, ExceptionHandling.Exceptions, Lists and Privates. I believe nothing in this file uses them, but the compiler has to confirm that.

Other entity files under SystemTemplate probably carry the same unqualified pattern and need the same treatment. They still need a look. Behaviour must stay identical. The helper must keep returning the framework IList of ComponentInSystemInstanceRef, and the state-manager path should be untouched. The real check is a clean build once a System symbol sits in the enclosing namespace, plus existing tests that load and walk clustered component irefs.